The custom add and remove accessors of the `closed` event in this view model keep the combined or removed delegate in a local named `value2`. That name reads like a typo for the accessor's `value` parameter and says nothing about what the local holds. Give it a name that describes its role, with no change in behavior, to match similar renames elsewhere.

Both accessors of the `closed` event use the usual lock-free pattern. Each reads the backing field into `eventDelegate` and, inside a loop, copies it to `originalDelegate`. It builds a new delegate with `EventHandler.Combine` or `EventHandler.Remove` and stores it in `value2`. It then calls `Interlocked.CompareExchange` on `closed`, and loops until the value returned equals the one it started from. The only problem is the name `value2`. It sits next to the accessor's own `value` parameter and is easy to misread as a second argument. I'll rename it to `updatedDelegate`, which pairs with `originalDelegate` and says what gets swapped into the field.

I'll change it in both accessors so they stay symmetric. Every use is in the local assignment and the `CompareExchange` call, so nothing leaves the method and no callers need to change. The loop condition, the casts and the order of the swap stay exactly as they are. The renames in the other model and list files follow the same habit of replacing numbered locals with descriptive ones. A test is hardly needed. If one is added, it should pin down that subscribing and unsubscribing still work and still fire the handler.